The HTML bar chart of features per author writes its fixed 160px height through interpolated holes such as {160}, and the first row even uses an interpolated string that has nothing variable in it. This reads as though the height were a computed value, makes a reader stop to check, and clutters markup that is already long. I want the chart markup to say plainly what it means: fixed sizes written as ordinary text, and interpolation kept only where a value really varies. The generated HTML should stay exactly the same. A redundant double cast in the image ratio check should be tidied the same way.

Right now the axis cell and each author's column cell put the height into the output as {160} inside interpolated strings. The output is the literal text 160, so these holes add nothing. The opening body.Append for the axis row is an interpolated string with no real variable part at all. Its inner table does need interpolation, because of maxCount. Each author cell needs it too, because of featureCount and barHeight. Anyone who reads {160} will probably go looking for a variable or a formatting rule that does not exist.

I am writing 160 straight into the markup in each of those places, in both the height attribute and the CSS height. The row that has no variable part loses its $ prefix, while the author cell's opening string keeps its $ even though nothing in it varies any more. I thought about adding a named constant for the chart height. But barHeight already uses the bare 136 with the 16px floor, and the comment describes those numbers in pixels. A constant used only in some places would make things less consistent. Also, the task is only to remove noise, not to make the chart configurable. Because the output does not change, there are no new edge cases. The empty-input early return and the maxCount of at least 1 work as before.

Elsewhere, the image ratio check casts both Width and Height to double. Casting one operand is enough to make the division floating-point, so the second cast can go and the ratio stays the same. A test for the chart should compare the generated HTML for a fixed set of authors and counts with the output from before, byte for byte, including the 16px floor for a single feature and the 68px bar for 3 out of 6.